The derivative resource finder adds manifest thumbnails to the list of files to cache, so preview.png shows up next to the svf and its property databases. Thumbnails are not meant to be part of the local cache, and one stored outside the svf's folder also makes every local name for that derivative turn into a long path. Thumbnails should be skipped completely.

Right now the thumbnail case in FindRelevantResources takes any DerivativeResource child, gets a local path with ExtractLocalPath against the project base URN, and adds it to the results if that path is not empty. The cached set therefore holds preview.png, and a thumbnail such as /thumbs/big.png, outside the svf's folder, breaks the rule that keeps names short. That turns every name into a full path like /output/0/tower.svf. The simplest fix is to leave the thumbnail case empty, apart from a comment, and break. I could instead keep thumbnails and leave them out only of the shortening decision, but they are not cache content, so that would just move the problem.

In the test, the expected list loses "preview.png" and keeps the other names in the same order. Index 5 is still objects_ids.json.gz and the last entry is still 3d.pf. The test should show that adding an outside thumbnail leaves the names unchanged. A graphics child under a different folder should still force whole names, so the existing "/output/0/tower.svf" check stays. It now depends on a shared/1.pf graphics child added to the geometry at Children[2].